The exclusive percentile on a constant number selection disagrees with the general exclusive percentile. A rank of exactly zero wrongly reports the too-small error, while a rank past the last value wrongly returns the constant. Both bounds should match percentileExc.

For a NumberSelectionVector.Constant, the current code computes the exclusive rank as percentile * (count + 1) - 1, with the count taken from constant.item2. It returns the constant only when that rank is strictly above zero. That check has two problems. A rank of exactly 0, such as 0.25 with 3 values, is the smallest value and is valid, but it currently reports percentileTooSmall. Nothing bounds the rank from above, so 0.9 with 4 values gives a rank of 3.5 and quietly returns the constant when it should be an error. The fix is not simply to loosen the lower bound. It is to use a 0..count-1 range to match percentileExc, so I still need to confirm how percentileExc handles those bounds.

I'll compute the rank once, accept it when 0 ≤ rank ≤ count-1, and otherwise fall through to percentileTooSmall. I'll also update the comment's examples. Tests should check that 0.25 with 3 values returns the constant, 0.9 with 4 values gives the error, and that the edge ranks of exactly 0 and exactly count-1 both succeed.